In WaveGroup's XML parsing, the temporary that holds the parsed group rank is named outInt, which says nothing about what it holds. It should have a name that states its meaning, so the rank parsing is easier to read and maintain. Parsing behaviour must not change.

When it reads a group from XML, the parser tries to parse the GroupRankAtt attribute as an int into a local called outInt, starting at -1. If the parse succeeds, it casts the value straight to StageRank and assigns it to retGroup.GroupRank. The name outInt only describes where the value comes from and its type, not what it means. Calling it rankValue makes the cast line read plainly. This is a rename only. The initial value of -1, the condition, the unchecked cast and the comment about values that may not match a named StageRank all stay exactly as they are.

The variable is local to this method, so the rename has no effect anywhere else and nothing outside it needs to change. The other count and delay fields parse straight into retGroup and stay untouched. Existing tests should pass unchanged. A test could confirm that a numeric rank attribute still maps to the matching StageRank and that a missing or non-numeric attribute leaves GroupRank at its default.